The shared packing-order settings can't be read or changed through clearly named members. Callers that switch on rank-based or model-generation ordering before building a planner can't tell what they are calling. Readable names and documented meanings for the derived fill order and split mode are wanted, so the planners stay maintainable.

Every planner constructor (the simple engine, the grouped engine, ContainerPlanner) sets two process-wide flags on PackingOrders from the LoadingOption, RankBased and ModelGenerate, right before it builds its solver. The calls currently go through members with unclear names, and nothing says how the flags combine. I'll give PackingOrders plainly named internal setters and two readers. GetPackingOrder returns 2 when model generation is on, otherwise 1 when rank based, otherwise 0. GetSplitMode returns 1 only for model generation. I'm also placing the shared SequenceCounter here with a comment, since it hands out package sequence numbers for the whole process.

The flags are static, so a later planner overwrites an earlier one's settings. Each constructor sets both flags, so stale values should not carry over, but it is still worth checking whether anything reads them between runs. With both flags true, model generation wins. Every caller of the old names needs updating, and the solver type references move to AbstractSolver at the same time. A test should check all four flag combinations against both readers.